Two problems in the product-return screen. First, when a line's category cannot be resolved, the shipped-quantity check dereferences it and throws instead of treating the line as having no shipped quantity. Second, deleting a free (untagged) row from the product grid leaves the stored return locations of later rows pointing at their old row numbers, so locations get attached to the wrong rows afterward. Both should behave correctly: a missing category caps returns to 0, and deletion keeps every later row's locations aligned.

In the shipped-quantity logic, `cat.ModeDeReservation` and `cat.AucuneIncidenceEnInv` are read without checking `cat`. When the category lookup yields null, this throws a null reference. The surrounding comment already says categories that don't reserve stock and aren't flagged non-inventory leave QteExp at 0. So the sensible outcome for a missing category is the same: skip the block. I'll add a `cat != null` guard that short-circuits before the existing condition, wrapping that condition in parentheses so the `&&` applies to the whole OR. A full rewrite isn't needed.

The row-deletion handler only drops and shifts `lstLocalisationRetour` entries when the deleted row's `ColDescription.Tag` is set. A free row has no locations of its own, so nothing needs removing. But the grid still renumbers every row after it. The current code skips the `Index--` adjustment for those rows, so their entries drift off by one. The fix is to keep the `RemoveAll` inside the tagged branch and move the `FindAll(dt => dt.Index > e.RowIndex)` decrement outside it, so it runs for both kinds of row, before `RemoveAt`. I'll also update the comment to say that.

The empty catch still swallows the exception from `RemoveAt` on the uncommitted new row. The index shift now runs before that throw, though. Whether a click on the new row can reach this point probably needs a look, since a shift there would be unwanted.

Tests should pin down three things. Deleting a free row between tagged rows leaves the later rows' entries at index minus one. Deleting a tagged row removes only its own entries. A line whose category resolves to null gives a shipped quantity of 0 with no exception.